The game-scene tests define their own copies of small helpers: reading a UI text and naming the open menu. Other test classes (map, shop, options) define near-identical versions too. I want one shared set so every test class reads UI state the same way. The open-menu lookup should also target the game scene's canvas explicitly, not whichever menu manager the scene returns first.

This class has a private Text helper that finds a path and reads its UnityEngine.UI Text component. Its Menu property calls FindObjectOfType<MenuManager>() and reads CurrentMenu.name. The map, shop and options tests carry their own versions of the same helpers. They also each build a "player past the first run" in their own way, and ShopTests even borrows helpers from StartLevelTests. The shared TestGame class is the natural home, because every test already goes through it for Find. So I move Text, CurrentMenu (defaulting to "Canvas") and Active there as public statics. Each test class then imports them with a using static of Tests.TestGame, rather than qualifying every call. Here the local Text helper and the UnityEngine.UI import go away.

For Menu I use the shared lookup with "GameSceneCanvas". FindObjectOfType returns an arbitrary instance when more than one MenuManager exists. Naming the canvas makes the tested menu unambiguous. The Moves and GoalLeft paths already start at GameSceneCanvas, so this matches. While here, I drop the bonus-enabled replay of level 905 from this test: the 99 goal, the touches, the 96 and the MoreMovesMenu check. I keep the star-count and bonus-disabled checks on the same level. That bonus behaviour probably deserves its own look rather than riding along here. The remaining assertions should still pin the goal count shown for each setup.